Under Mono, the employee search combo box on the records screen and the attendance screen does not behave reliably. Its KeyUp is what runs the search. When the list suggests a name, Mono never raises that event, so typing a name and pressing Enter can do nothing. In other cases the search can run twice for one key. Both screens should run the search exactly once per key release under Mono, whatever state the box is in, and the Windows behaviour must not change.

Today each designer file declares a nested SearchBox subclass of ComboBox. In OnHandleCreated it uses reflection to find Mono's private textbox_ctrl and forwards that text box's KeyUp to OnKeyUp. This has two flaws. First, Mono sends keys to the inner text box alone, without the combo's own KeyUp, only when the combo has auto-complete suggestions. Otherwise it raises the combo's own KeyUp and then passes the key on to the text box as well, so the forwarded KeyUp fires a second time and the search runs twice. Second, the text box is rebuilt when the drop-down style changes, and SearchBox only looks for it again when the handle is created. The class is also copied into two designer files, where the forms designer can overwrite it.

I will drop SearchBox so both fields become plain ComboBoxes. The handling moves into the existing HookComboBox partial method in MonoEvents, which is probably applied to every combo on forms that Program.Main attaches under Mono. It keeps a flag that the combo's own KeyUp sets and the inner box's KeyDown clears. The inner box's KeyUp calls OnKeyUp on the combo only if the combo did not already raise it for that key. The inner box is looked up right away, again on HandleCreated, and again on DropDownStyleChanged. If textbox_ctrl does not exist, the hook does nothing. The records test should attach MonoEvents the way Program.Main does and type key by key through WndProc (key down, character, key up). That way it checks that the search really fires through Mono's path and fires once, instead of calling the handler directly.